When a bill contains item groups, the export writes each group's sub-lines under every group in the transaction, not only the group they belong to. With two groups and three group lines, up to six rows come out, each pairing one group name with one line, so lines are duplicated and attributed to groups they are not part of. Each group line should appear exactly once, under its own group, so the exported data matches the bill.

Right now, for each group with a non-null GroupTxnLineID, the loop walks the whole GroupLineTxnLineID array and writes a row for every non-null entry. That produces the cross product of groups and lines. The cause is that the group-line arrays are filled independently of the group header arrays, and the data objects currently store nothing linking a sub-line to its group, so the writer has no way to tell which lines belong where. I could try to infer ownership from the order of entries or from per-group counts, but nothing records those counts reliably, and the parsers use differently named counters. It is cleaner to record the owning group index for each sub-line at parse time, in a new GroupLineGroupIndex array alongside the other GroupLine arrays, and then filter on it.

That means every bill parser must allocate the array at the same size as the other group-line arrays and set the index just before advancing its line counter. Each bill data class needs the new property, and the two writing loops here need to compare against rowGroup, plus the similar loop in the other exporter against groupIndex. I still need to check in each parser that the group counter it records uses the same numbering as GroupTxnLineID, or else the filter will drop lines. Unused slots stay null and still produce no row. A test should check that a bill with two groups writes each line once, under the right group name.